When a creature is held and the player swipes, a script reading raw touches in its own Update sometimes finds the item already released on the frame the touch ends. Scripts reading touches in Update should still see their item pressed that frame, so swipe-on-held-creature gestures work reliably.

Right now InputManager processes the frame's touches in its Update: it advances _inputTime, takes inputCamera, and presses, follows and releases InputItems. Unity gives no guaranteed order between different scripts' Update calls. So when the manager runs first on the frame a touch ends, the item is already released before a gameplay script reading the raw touches in its own Update checks whether its creature is held. The swipe then gets lost or goes to the wrong place, depending on script order.

Moving the work into LateUpdate makes it run after every script's Update. Those scripts always see the press state from the previous frame's handling together with this frame's raw touches. I prefer this to setting script execution order, because that setting is easy to forget and sits outside the code. The cost is that press and OnInputUpdate callbacks now arrive after Update. Any script that relies on them inside the same frame's Update probably needs a look, and other files may need adjusting. I also update the class summary to say this. A test should pin down that on the frame a touch ends, a script's Update still sees the item as pressed.